Two bits of HUD and effect polish are flat. When the wand is fully charged, its shine image sits still instead of turning. The sparks object built for a carrier effect stays put instead of bursting off while the carrier flies. Both should feel alive.

In the tools setup, WandFilled is built as a plain image under the wand button. WandFilling gets the same treatment, and nothing animates either of them, so the charged state reads as static. Further down, the sparks object gets a ParticleSystem, CFX_ShurikenThreadFix and CFX_AutoDestructShuriken. That covers emission and cleanup, but nothing moves the object, so the burst stays where it spawned.

The project already ships the Cartoon FX helpers, so I'd rather attach the existing components than write per-frame code. CFX2_AutoRotate goes on WandFilled and CFX3_Demo_Translate on sparks. I still need to check each one's default speed and axis, and whether the translate picks a random direction. I also need to confirm rotation doesn't skew the UI image's layout, and that moving the sparks doesn't fight the auto-destruct timing. Checking this means charging the wand to see the shine spin, and triggering the carrier to see the sparks drift away.